Dragging that starts on the parking tip does not always pan the market. Below praise level 8 the tip shows on the player's own lots and on a friend's. A drag that begins on it should scroll the view just like a drag anywhere else. That matters most when visiting a friend who has no parking lots, where the view opened at the lots. The drag must pan both the player's own market and the visited friend's market.

Right now every SuperMarket registers itself with MarketHudState.Instance.AddListener during setup and removes itself in OnDestroy. That includes the friend's market created during a visit. The drag state that matters lives on the player's own market, SuperMarket.Instance, and every market's MarketDragBg reads that flag. A second registered listener on the visited market probably competes for the gesture. Then the player's market never records the drag, and the visited market's background sees no drag to follow. I would rather keep a single source of gestures, so only the player's own market registers, guarded by !MarketHud.isVisitMode. I am not teaching each MarketDragBg to read its own market's flag, because that spreads gesture state across instances that all share one HUD. I still need to check that the OnDestroy removal tolerates a listener that never registered, since visited markets will now skip registration. I also need to confirm that nothing else relies on the visited market getting gesture callbacks.

The test should cover both cases in one scene. Set praise to 6350, which is level 7, so the tip appears, and use a friend's save at the same praise. For the visit, go in through Visit with VisitFocusArea.Parks and let the view settle on the lots. In each case, hover the ParkTips object and feed a touch that begins and then moves 10 pixels per frame over five moves before ending. Then assert that the relevant market's local y has moved by more than 20, labelling failures "own" or "friend's".